The panchang code hides several unrelated operations behind the opaque name `aln`. Depending on the arguments it adjusts an end hour, finds a new moon, works out the adhik-mas month, or computes planet transits. A second alias, `bby`, converts days to local hours. Anyone reading the tithi, nakshatra, yoga, karana or rashi loops can't tell which operation runs without chasing overloads. I want every call site to say what it does and the thin forwarding wrappers gone. Computed panchang results must stay exactly the same.

Right now `aln(ref double)` forwards to AdjustEndHour, `aln(ref double, ref double)` forwards to FindNewMoon, and `bby` is an internal static wrapper over the private static DaysToLocalHours. A four-argument `aln(ref mon1, MonDeg, SunDeg, aii)` returns the value stored in `ajl`, which is the adhik-mas calculation, and an eight-argument `aln` computes planet transits. Every transition loop follows the same pattern: call CalculateTransit, then `bby`, then `aln` inside the `while (... < aij)` loop. Because one name covers four jobs, the only way to tell them apart is to count arguments.

I'll have call sites use the real names directly: DaysToLocalHours, AdjustEndHour and FindNewMoon. The four-argument method becomes CalcAdhikMas and the transit one becomes CalcPlanetTransits, and I'll delete the one-line wrappers. I could keep the wrappers and just add comments, but that leaves two names for each operation, so I'd rather remove them. While I'm in there I'll also rename `aaz` to PlanetCalc and `abd` to LahiriEpochDays.

The catch is visibility. `bby` is internal, but DaysToLocalHours is private, so every former `bby` caller has to be inside the same class. The sibling files look like partial parts of it, but I still need to check that nothing outside the class used `bby`. I also need to make sure the four- and eight-argument methods are renamed at their declarations, and that no `aln` call anywhere in the project is left unresolved. There's an overload trap too: a leftover call with the wrong argument count could now fail to compile, or bind to something unintended. A full build is the first check.

Since the change is meant to be purely a rename, a test should show identical output. Tithi, paksha, nakshatra, yoga, karana and rashi endings, the adhik-mas flag and planet transit dates should match for a fixed set of dates and locations. That set should include days with no transition before the next sunrise, where the ending is recorded as 0.